Saving an existing AMC contract with a blank AMC number throws away its stored number and gives it a freshly generated one. That breaks references to the contract and can repeat a live number after a delete. An update with a blank number should keep the stored number. Only new contracts should get a generated number.

Right now, whenever amcNumber is null, SaveAsync builds AMCNumber from the count of every branch row, deleted ones included, plus one. It does not check whether the contract is new or an update. So re-saving contract B after contract A was deleted gives B the count-based number. That number is the one the next new contract will also get, and two live contracts end up sharing it. The technician, accessory and complaint services have the same pattern and are being fixed the same way. The shared test saves B again with a blank code between the delete and the third save. It then expects B's code to differ from C's.

My plan is to generate a number only when dto.SrvAMCContractId is 0. In the other branch I fall back to row.AMCNumber when no number is given, so an update keeps what is stored. A number the user supplies still replaces the stored one on update, as before. I am not changing the numbering scheme itself. Deriving numbers from the count can still collide in other ways, but that is outside this fix.